After an order with a PhotoRun application finishes uploading successfully, the application carries over to the next order. Also, the PhotoRun button's label never shows whether a PhotoRun file is registered. The application should apply to one order only, as it already does after a print send, and the button should show the current state.

When the FTP transfer ends with ftpTransOk, the code only sets the status label to "処理完了。". It leaves sendPhotoRun, PR_Move and PR_Photo as they were, so the next order would carry the previous order's PhotoRun application. The comment I'm adding will say this should match what happens after a print send. Probably that path already clears these values, and I'll check it so both paths stay consistent. On success I'll clear the flag, empty both paths, and set the button caption back to "フォトランのお申し込み". The failure branches keep the state on purpose, because the user is told to register the file again.

The routine that refreshes captions from sendPhotoRun writes to Button2. The PhotoRun button is actually CSTM_PHOTRUN, so its caption never changed; I'll point it there and leave Button7 as it is. A test should send an order with PhotoRun, then check that a second order does not send PhotoRun files and that the caption has been reset.